The main screen can fail when the lessons request (LearnWords) comes back without a Data field. This happens when the server returns an error at sign-in, when no lesson is left at the periodic refresh, or when the session has expired while the learning mode is changed. The app should show the server's message or keep the current state, with no exception and no change to the learning state. An error must never count as "all lessons learned".

Today several places read LearnJson["Data"]["ZuId"], or branch on Data, without checking that Data is present. In the sign-in callback, a null Data is read as "everything learned" whatever the Code is. So a server error such as a busy message sets GlobalData.ZiAllLearnDone and returns early, which skips user info, likes, avatar and music. In the other path, the error branch shows the popTip message, but the progress-text else branch and the LearnSetup1Load call still go through Data. The loader callback that sets GlobalData.LearnZuId also indexes Data right away, and this is probably the one hit by the mode change.

I could treat every null Data as finished, but then an expired token would mark all lessons done. Catching the exceptions would hide real faults. Instead I count "all done" only when Code is 0 and Data is null. Everywhere else I guard on Data being present: the loader returns early, the progress text is left unchanged, and no lesson upload is started. The error comment needs updating to say the progress text is left as it was. The test should cover all three cases. At sign-in after a failure, the popup text shows and Btn_LearnCenter is still reachable. After a refresh, the text reads 学习进度:360/360天. After a mode change with an invalid token, ZiAllLearnDone stays false. None of the three should raise an exception.